The polygon object has several related defects that make it behave inconsistently. Assigning a new array to Points leaves the cached sides stale until something else rebuilds them, so side lookups can run against the old shape. GetNearSide returns the first side closer than the limit rather than the nearest one. Highlighting a polygon whose colour or width already matches the highlight value, but not both, does not save the originals, so un-highlighting restores the wrong values. Replacing Info, including when copying a polygon, loses change notifications from the info table. All of these should behave as their names imply.

Right now the Points setter stores the array by reference and raises BeforeDataChange, but it does not rebuild m_Side. The comment there admits that anything reading m_Side directly sees the old sides until SetSide or the Side property runs. GetNearSide is one such reader, so after a Points assignment it can pick sides of the previous shape. I'll call SetSide right after assigning, guarded against a null array. In-place edits to the array still won't be picked up, and I'll update the comment to say so rather than try to detect mutation.

GetNearSide itself loops over m_Side and returns on the first distance below max, which makes the order of sides decide the answer. I'll keep a running minimum that starts at max and track the best line. Because the comparison stays strict, a side exactly at max is still excluded, ties go to the earlier side, and null is still returned when nothing qualifies.

In HighLight, the original colour and width are saved only when m_Color differs from m_HighLightColor and m_Width differs from m_HighLightWidth. That check is meant to stop a second true from overwriting the originals, but it also skips saving when just one of the two values happens to match. Then turning the highlight off restores whatever stale m_OriginalColor and m_OriginalWidth were left. The real question is whether the highlight was already on, so I'll capture the previous m_HighLight before assigning and save only on a false-to-true transition. The setter still raises no events.

The Info setter simply replaces m_Info, so a new table never has m_Info_DataChanged attached and the old one keeps its subscription. I'll detach from the old table and attach to the new one, with null checks on both sides. The copy path assigns m_Info directly from polygon.Info.Clone(), which bypasses this. It should go through the property instead. I still need to check how the other constructors wire up m_Info, so that nothing subscribes twice. Tests should cover these points: GetNearSide right after a Points assignment; the nearest of several sides within max winning regardless of order; a highlight round-trip where only the width or only the colour matches; setting true twice; and a DataChanged on a replaced or copied Info reaching the polygon, while the old table no longer does.